On the SMS screen's member search, the filter dropdowns for registration status, group, coach, recipient, age range and gender appear without a label. Users cannot tell which filter each one is. Each dropdown should show a short Korean caption naming its filter, the same way the member registration form's combos do.

Right now sbInitCombo in ucSms calls the FUNC_COMBO helpers with only the combo. The one exception is fnSetAutoComboMemberStatus, which is passed an empty second argument and then 0. So all six filters fall back to whatever default text the helpers produce, probably blank. The new frmMemberAddFit already passes a caption as the second argument, for example "그룹 선택" and "연령대 선택". That means the helpers take a display caption in that position, and I can reuse it rather than adding labels to the layout.

The two combos that both use fnSetAutoComboLoginUserName need different captions: "코치 선택" for cboUserName and "수신자 선택" for cboRcvUserName. For member status, I keep the trailing 0 as it is and only fill in the middle argument. I still need to check how the search reads these combos. ucMemberList passes cboUserName and cboMemberStatus through RcCode.fnGetComboTextValue, so I must make sure a caption row is not sent to the query as a real name or status. A test should open the SMS screen and check each caption. It should then run a search with no filter picked and confirm the results match an unfiltered search.